After a Six Sigma Analysis update, the parameters' statistics and their statistics charts (the histogram and the cumulative distribution) are not filled. Every input and output parameter should get its mean, deviation and chart, so the analysis results can be read and plotted.

Today the evaluation return-type enum has Float as a member of its own, next to ESTIMATION, Error, LISTCPP and the rest. The aliases at the end of the enum fold the other result names onto the few kinds that are really handled. For example, Tabular, double_t and evaluatorReturnTypeSixSigma map to Output, and VECTOR_TABLE and enumModelRespOnSampleData map to Table. A parameter's statistics chart sends E_REQUEST_STATISTICS_DATA with no input and asks for the result as Float. That should be read from the evaluation object's Statistics, the same way the Six Sigma sample set is read from SampleSet. Because Float is its own kind, the code that dispatches on the kind probably does not recognise it, so the statistics never arrive. I make Float an alias of Output, as the enum already does for the sample set, and avoid adding a new case wherever the kind is switched on.

Removing the member shifts the implicit values of LISTCPP, MATRIXOBJECT and MULTIPLE_RESULTS. I still need to check that nothing stores or compares those integers, and that no switch would now have Float and Output as duplicate cases. The matrix's UBound indexer also has to stop being generic, because Mono's COM interop gives null for a generic type, and the statistics work goes through COM. The test should run a full SSA update on LENGTH, WIDTH and AREA = LENGTH*WIDTH. It should check that P1, P2 and P3 all have statistics, that P2's mean is about 2 and P3's about 20, and that each chart has a 15-class density histogram over 10000 samples and a cumulative distribution in percent.